The loop that sends each picture to the panel names its loop variable `picc`. That name is unclear next to `pic`, the bitmap taken from it, and the two are easy to mix up when reading the window-command and retry code. Please rename the variable to something that clearly says it is the current `SendPic` entry. Behaviour must not change.

Inside `lock (locker)`, the loop walks `sendPics` as `picc`, takes its `Pic` into `pic`, and calls `BlockWrite` with Left, Right minus one, Top and Bottom minus one. Whenever `Monitor.Wait(locker, 1000)` times out while `isOpen` is still true, it sends the same `BlockWrite` again, then moves on to `intopicMode()`. The name `picc` sits one letter away from `pic`, and it is used in four places on each of the two long `BlockWrite` lines. A reader can easily confuse the `SendPic` entry with the `Bitmap`.

I am renaming the loop variable to `sendPic`, after its type. That makes clear it holds both the coordinates and the picture, while `pic` stays the bitmap. I am leaving `pic` as it is, since it already reads fine once the loop variable is distinct. The name is local to the loop, so no other code needs to change. The arguments, the inclusive-end arithmetic and the retry loop stay exactly as they are. A test only needs to confirm that the same window commands are sent for the same input.